Today the only way to drive the game from scripted input is a call that resets the engine and reloads the scene every time. That rules out tests or tools that run part of a level, change some state, then feed more input to the same scene. I want to be able to continue an already-loaded scene with further input lines, keeping Play's current behaviour for a fresh start.

Play does everything in one pass. It parses and sorts the input lines into frame-stamped steps, checks the scene name, resets the engine, registers every scene in Scenes.All and loads the requested one. It then runs frames until QuitAsked or until 120 frames past the last step. Because the reset and the frame loop are tied together, a caller cannot run more input on a scene that is already playing. I will keep the scene setup in Play and move the parsing and the frame loop into a separate public method that Play calls after LoadScene. I prefer that to adding a "don't reset" flag to Play, since setup and running are separate jobs and a flag would only mix them further.

There is one real edge. With no steps, the end is currently computed as 0 + 120. That works only from frame 0; on a scene already past frame 120 the loop would not run at all. It should be Engine.Frame + 120. When there are steps, the end stays absolute at the last step's frame + 120. Any step stamped earlier than the current frame fires on the first frame run, because the dispatch condition is frame <= Engine.Frame. I should check that the existing level tests still pass through Play unchanged. A test should run a level past its start, keep going, and confirm that later timestamps in the trace line up with absolute frames.